When a second file is opened while a raw image from an earlier file is still decoding, the earlier decode can overwrite or discard the new image. Opening a new file during a slow raw load should end up showing the most recently opened file, never the stale one.

At present the raw-loading background worker assigns the decoded bitmap straight to the shared inputImage field from its DoWork thread. The method that opens a file clears sInputImage and inputImage, but nothing marks a running rawLoader job as stale. If the earlier decode finishes after the new file is chosen, it writes its bitmap into inputImage and the completion handler treats it as current. I want the worker to return the bitmap through e.Result and assign inputImage only in the completion handler, after checking bCancelRaw. When opening a file, I set bCancelRaw to rawLoader.IsBusy so a stale run is dropped.

One edge case: the new file may itself be raw. It probably could not start because the worker was busy, so inputImage is still null. The completion handler must then call AddFile(sInputImage) to load it. A test should open a raw file, open another mid-decode, and check that the second file is shown.